The ConfigurableNull pin pad can be driven over its local HTTP port, but the test for that port only checks that swiped card data reaches GetCardEntryAsync. Typed input, list selection and barcode scans are not checked the same way, so a regression in any of them would go unnoticed. Extend the test so one PUT to the carddata endpoint supplies all of these values and each one comes back through the matching pin pad call.

The existing test connects a ConfigurableNull pad, PUTs a JSON body with pinPadCardInputType and track2 to the carddata endpoint, and asserts that GetCardEntryAsync returns SwipedCardData with the same Track2. Nothing covers GetInputAsync, GetSelectionAsync or ScanBarcodeAsync. I add inputText, selectionIndex and barcode to the same body and assert that each value comes back from its call. The alternative is a separate test per field. That would repeat the pad setup and teardown, and it would not show that the fields work together in one payload. I also rename the test so its name lists what it now covers.

GetInputAsync probably depends on a capability flag. Before calling it, I PUT {"CanDoInputEntry":true} to the flags endpoint, and I still need to check that ConfigurableNullPinPad reads that flag name and gates input entry on it. I assert that this call succeeds, so a failure to set the flag shows up at that step rather than as a confusing input assertion. The test should pin down four things: the phone-prompt input string comes back unchanged, the selection index returns as the integer 2, ScanBarcodeAsync returns the barcode in its Data property, and the swipe assertion still passes. I still need to confirm that the carddata handler already binds inputText, selectionIndex and barcode under those exact JSON names.